The seam placement loop is hard to read. It keeps the object count in a variable called `i` and uses `_i` as the loop index, which is backwards from the usual convention, and the tangent-slice comment inherits the confusion. Readable names are wanted so that future edits to the slicing maths do not go wrong. Behaviour must stay exactly the same.

The loop over `tmpl.Density` does `for (int i = tmpl.Density, _i = 0; _i < i; _i++)`. So `i` holds the total and `_i` is the counter. `CalcOffset` then receives `(float)_i / (float)i` as the slice start and `1f/i` as the slice width. Anyone reading `i` as the index would misread the fraction the wrong way round. The comment about the i-th of n objects already talks about "i" as the index, which makes it worse. I will rename the total to `count` and the index to `i`, and update the comment's "_i 1" to "i 1". This is a pure rename. The same cleanup is being done in other files, such as `sizee` to `quadSize` and `knowledge` to `instance`.

I am not pulling `tmpl.Density` out into a separate local before the loop. Keeping it in the for-initializer keeps the diff minimal and the scope identical. Both forms still loop zero times when Density is 0, so `1f/count` is never evaluated. A test should check that the world positions of the seam objects are unchanged for Density 0, 1 and 4 with a fixed `RandomSeed`.